The group filters in the service catalog code compare each group's GroupType against GroupType enum values cast to int. This implies the property holds a plain integer, which hides what kind of value it is and lets any number through. GroupType on Group should be the enum itself, and these rep-only and customer-type filters should compare enum values directly.

Four loops in this service class walk GroupsWithAccess, on a catalog entry in two and on a catalog in the other two. Each builds a GroupCollection of either RepOnly or CustomerType groups by testing groupWithAccess.GroupType against (int)GroupType.RepOnly or (int)GroupType.CustomerType. The casts are needed only because Group.GroupType is declared as an int today. The real fix belongs in that declaration: I am changing the property on Group to the GroupType enum. Once that is done, these comparisons with an int cast stop compiling, so I drop the casts and compare enum to enum. I could keep the casts and add a cast on the property side instead, but that keeps the loose integer typing I am trying to remove.

Other places need the same treatment, and I still need to track them down. Whatever fills Group.GroupType from storage probably reads an integer and now has to convert it to the enum. Any other caller that assigns or compares raw numbers against the property has to change too. Stored values with no matching enum member deserve a check, since those would turn into undefined enum values instead of failing loudly. A test should build a catalog whose GroupsWithAccess mixes RepOnly and CustomerType groups and confirm that each filter returns exactly the right subset, for both entries and catalogs.